When a user closes a modified PriMus document in Word and answers Yes to save, but the save fails (for example because the file is open elsewhere), the add-in shows the error and then closes the document anyway, so the changes are lost. A failed save during close should ask the user again and keep the document open, as a cancelled Save As already does.

Today SalvaDocumento returns true only when it is called during close and the Save As dialog is dismissed. The close loop reads true as "not saved, cancel the close" and repeats the question. When the save throws, the catch block shows the message in a MessageBox and returns whatever b already holds. That is probably still false, so the caller treats the save as done and the document closes unsaved. The fix is to set b to isOnClose inside the catch. A failed save during close then looks the same as a cancelled Save As. Outside of close, the return value stays false, as before. I am not adding a new return state, because the callers already handle true correctly, and a failed save and a cancelled save both mean the document was not saved.

The Excel add-in has the same catch and the same fix, setting ret to isOnClose. The doc comments on SalvaDocumento and the close loop need updating to mention failed saves. A test should hold the file exclusively with a FileStream, answer Yes, then OK on the error, then Cancel. It should check that three messages appear and that the document is still open.